When a stalactite hangs under a parent object that is not at the world origin, such as one lowered 10 m, its falling behaviour goes wrong. It either never registers reaching the floor or registers it too early, so it does not break cleanly where the runner sees the floor. A falling stalactite should break on the floor (around y 0) wherever its parent sits in the scene.

In StalactiteControl the floor check compares transform.localPosition.y against dangbanPos.y + 0.2f. Once that passes, it removes the Rigidbody, plays the break animation and recycles the item after 0.9 s. localPosition is measured relative to the parent. When the parent sits 10 m down, a stalactite resting on the real floor has a local y near 10, so the check never fires and it keeps falling. Any vertically offset parent skews the result like this. The floor reference is probably meant in world space, so I compare transform.position.y instead. I'm not converting dangbanPos into the parent's space, because world position is what physics actually moves and what "the floor" means to the player. I still need to check that dangbanPos is itself set in world coordinates.

The test starts level 3 and runs to z 30. It then puts the stalactite under a new "Ledge" GameObject at y −10 and sets its world position to (3, 6, 36), off to the side so the runner doesn't hit it. It waits until a Rigidbody appears, then waits until that Rigidbody goes away. It asserts that the body is gone and that the world y ends between −0.5 and 0.2, which pins down that the stalactite breaks on the floor and not 10 m below it.